The certificate history window no longer builds against the current Garrora.Data library. That library now names the certificate history types and read options without the old "e"-prefixed names. It also gives the history types such as missing data, created, created as a copy, marked as approved, marked as complete, marked to pass, marked to fail and error their own values and display descriptions. The history view still uses the old names, so the build breaks. The window should compile again and list the same entries with the same text and details for each history type.

The history loader builds a list of `HistoryItemModel` rows for one certificate. It reads the certificate with `TCertificateData`, reads the users who added and last modified it with `TUser`, and passes `TBase.eReadOptions.eIncludeCleanup` to all three reads. It then switches on each `TCertificateHistory` entry's `HistoryType`. Void entries are deserialised from JSON into `CertHistoryVoid`. Missing-data entries are deserialised into a `GarroraListRow`, and only the first row property is shown. A fixed group of types shows `HistoryData` as plain text, and any other type is left out. Every case label uses names like `eVoid`, `eMissingData`, `eCreateNew` and `eError`.

The data library has moved to unprefixed enum members. In `eCertificateHistoryType`, `MissingData` through `Error` now hold values 10 to 17 and carry `Description` attributes, next to existing members such as `SyncedIn` and `Accepted`. The prefixed names no longer resolve, so this file stops compiling. The same rename runs through other views: privileges like `CanVoidCertificates`, `eDatabaseType.Access`, and `eSearchOperator.EQUALS`. The fix here is to follow the library's names, not to add compatibility aliases there. Aliases would keep two spellings for every value alive. Because each row's label comes from `GetDescription()`, the text users see for the plain-text types now comes from those attributes, for example "Created" for `CreateNew`. Void rows take their label from the void action's description instead.

The read option takes more care than the history types. The old `eIncludeCleanup` has no member with an obviously matching name. The closest fit seems to be `Any_USE_WITH_CARE`, which probably means rows are read whatever their state, so a certificate or user that has been cleaned up still loads for the history view. I still need to check that member's meaning in `TBase` before relying on it. If it reads more or less than the old option, a history window for a deleted user or an archived certificate could behave differently. I also need to check that `Void` exists under that name in the library's enum, because the Void case depends on it.

While editing the file I can drop the usings that look unused: `Garrora.ControlLibrary.Converters`, `Garrora.ServiceProvider` and `WelviMex.Views.History`. The compiler will confirm whether anything still needs them. `GetDescription()` has to stay reachable through the remaining usings. `Garrora.Data` and the other usings that stay look like the right source, but a build will settle it.

A test should pin the visible mapping. Each of the seven plain-text types yields one row whose label matches its `Description` and whose details are the raw `HistoryData`. A Void entry shows its void action's description and notes from the JSON. A missing-data entry shows its first row property's value. A type outside the switch, such as `Accepted`, produces no row. It should also load a certificate whose creating user has been cleaned up, to confirm the new read option still finds that user.